Several tests open the missions page by repeating the same three steps: go to the mission_main page, run the engine for a second, and cast the current popup. The copies are noisy and could drift apart. Tests should open the missions page one shared way, the way its link does.

Today each test that needs the missions popup calls DLAPageSelector.instance.GotoPage with PageType.mission_main and "0", runs EngineLoop for 1f, and casts the current popup from the page modal controller to PopupMission. The hearts test does this once. The points test in another file does it twice and also repeats its search for the "Look at the report overview" card. Nothing is broken, but a future change to how the page opens would have to be made in every copy.

I'm putting that sequence into a protected static Missions() helper on the shared test base, next to Main() and Play(). It returns the PopupMission, so every caller becomes a single line with no change in behaviour. Each test then replaces its inline steps with a call to Missions(). In the other test, a small local Func also removes the repeated card lookup. The existing assertions on points and hearts stay as they are and pin down that the tests behave the same.